City tree leaves sway at a speed that depends on Application.targetFrameRate rather than real time. With Unity's default of -1 the step turns negative, so the sway misbehaves. Trees should turn (toY - fromY) / duration degrees a second, whatever the target frame rate.

Today CityInTreeAnimation.Start computes deltaRotation as (toY - fromY) / duration / Application.targetFrameRate. Each frame adds that step to a child's localEulerAngles, or subtracts it when the child is heading back. That assumes the game hits its target frame rate exactly. At -1 the step flips sign, so a child marked forward actually turns backwards. The fix is to keep deltaRotation as degrees per second and multiply it by Time.deltaTime wherever it is applied, in both the forward and the backward branch. Clamping targetFrameRate or falling back to some default would still tie the speed to a number the game may not reach. The comment in Start should describe the per-second step. The bounce check stays as it is, including its known trouble with negative ranges because Euler Y reads back in 0 to 360.

The test should set targetFrameRate to -1 and build a tree with fromY 0, toY 30 and duration 2, which is 15 degrees a second. It runs to 0.1 s, reads the leaf's angle, then runs to 0.6 s. The angle should have grown by about 7.5 degrees, which proves both the direction and the rate. The test must restore targetFrameRate to 30 in a finally block so other tests are not affected.